A quotation's signature that contains an apostrophe, such as "ATENTAMENTE JOSE D'ANGELO", needs a test proving it is saved exactly as typed. Names like D'Angelo are common in signatures. Without this test, a regression that rejects such a signature or mangles it on save could go unnoticed. That would break saving quotations for those users.

In frmEditarCotizaciones the signature comes from the rtxtFirma rich text box and is saved by GuardarCotizacion. The existing tests cover folio, article codes and keypads, but none covers the signature holding an apostrophe. An apostrophe is the character most likely to break a statement if the text is pasted into SQL instead of passed as a parameter. I have not checked how GuardarCotizacion builds its insert, so the test has to show the behavior instead of me assuming it.

I'm following the pattern of the other tests in this class. I open the form through _e.Abrir, wait with Listo, read the folio from txtFolio, enter article "0001" with Codigo, set the signature and call GuardarCotizacion. Then I check two things. The messages must include "COTIZACIONES: COTIZACION INGRESADA", so the save did not fail. Querying the cloud database with _e.Nube on cotizaciones for sucursal 1 and that folio must return cot_firma exactly as typed, not doubled, escaped or cut off at the apostrophe. If the test fails, the save path in the form needs fixing next.